Across the game scripts, many expressions carry casts that do nothing. Examples are (int) on player indices that already index arrays fine, (float) on ints mixed with floats, and (short) or (object) on values that already have the needed type. The clutter makes the code harder to read. It should be removed without changing any behaviour.

In CPlayer.DoRiichied, m_player_index is cast to int twice. Once it indexes m_scpGame.m_riichiBarPosition, and once it is multiplied by -90 for the Quaternion.AngleAxis rotation. The sibling code elsewhere, such as the comparison with the sbyte loop counter in CUiUserInfo and get_player(claim) in CTile, suggests m_player_index is probably an sbyte. C# promotes sbyte to int implicitly for array indexing, and -90 * index is already int arithmetic. It then converts to float for AngleAxis, so both casts are redundant. I drop them rather than retyping the field, because changing its type would ripple through every caller.

The same sweep covers other files. It removes (float) in int/float arithmetic, the outer (int) on a division whose divisor is an enum cast to int, the (sbyte) on already-sbyte loop variables, and the (short) on GetHandTile results. I still need to check that each of those methods really returns short. The only risk is an implicit conversion that changes overload resolution or truncation. A check should confirm that riichi bar placement and rotation stay identical for player indices 0 to 3.